The selection handlers in the location picker view model, for country, state and city, take their argument as "b" and cast it to a local called "c". In a file that deals with countries, states and cities, those one-letter names make the handlers hard to read and review. The names should describe what they hold, while behaviour stays exactly as it is. That includes the known null dereference when the parameter is not a Country, which is documented in a comment.

CountrySelected, StateSelected and CitySelected each receive an object, cast it with "as Country", and write fields from it onto Root. CountrySelected stores isoCode as the countryCode and clears the state and city. StateSelected stores both countryCode and isoCode and clears the city. CitySelected sets CurrentCityState to Loading, stores the name, pops navigation and calls Root.Visibility. The parameter is named "b" and the cast result "c", which tells a reader nothing. The existing comment in CountrySelected refers to "c" by name, so it has to be reworded along with the rename or it goes stale.

I am renaming the parameter to "parameter" and the local to "country" in all three handlers. I keep "country" even in the state and city handlers, because the cast type is still Country and the state and city entries really are Country objects. Calling the local "state" or "city" would suggest a type that doesn't exist. I am not touching the "as" cast or adding null checks. That would change behaviour, and this task is purely about readability. The comment about the throw stays, updated to name "country".

Nothing outside these bodies depends on local or parameter names. The commands probably bind these methods by delegate, and callers pass arguments positionally, so other files should be unaffected, though I'll confirm nothing uses named arguments. There is no new behaviour to test. Existing flows should still store the same codes and clear the same fields after selection.